The ONE device offers no REM calibration. Asking it for IRemHitCalibration falls through to its other interface handling, so callers never get the per-probe calibration and cannot read the probe serials stored in the device's product data. AWRC devices gain this at the same time. Once a ONE device is opened, it should hand out a REM calibration read from its own product data, just as it already hands out its EEPROM calibration. That way REM work on ONE hardware sees the real left and right probe serials.

Today the ONE device's GetInterface answers for IAudiometerCalibrationStorage with m_epromStorage. It also answers for IRemProbeStateMonitor, creating that monitor on first use. A request for IRemHitCalibration gets no answer of its own. Open builds and loads the EEPROM storage from m_hardware and m_modeSwitch at offset 0, then sets up the headset monitor. Nothing reads the REM product data. The RemCalibration constructor now takes the hardware, a CModeSwitch pointer and an eprom offset, and reads the 140-byte-per-probe records itself through ReadProductData. So the device only needs to build one when it opens.

I'm putting this in Open, next to the EEPROM storage. That is where m_modeSwitch is available and where the session check already gates everything. I'm not following the lazy creation used for the probe state monitor. That monitor is lazy because it needs the program's dispatcher, and the calibration doesn't. I'm guarding with a null check so reopening keeps the existing object, the same pattern as m_epromStorage. I'm passing offset 0 to match the EEPROM storage and the AWRC call. Before Open, m_remCalibration is null, so GetInterface returns null, which is what callers should see on a closed device. If the device gives no product data, the constructor leaves the record zeroed, so the serials come out empty instead of failing.

A test should mirror the AWRC one. It writes "PL1" at byte 16 and "PR2" at 140+16 of the product data, checks that GetInterface<IRemHitCalibration>() is null before Open, and checks both serials after Open. Whether the ONE test harness can plug a device like that still needs a look. The doc comments on GetInterface and Open need updating too.